Error logging in the editor's application layer goes through several different entry points. This class in Operate.Advanced calls `Log.Error`, while sibling classes use `LOGS.GetInstance().Print`, `S.Print`, `EnviromentGlobals.OperateDep.Print` or `LogHelper.GetLogger().Print`. Exceptions caught here should be recorded through the one shared logger in `Editor.Domain`, like the rest of the application, so log output is consistent and can be maintained in one place.

Every catch block in this class logs the exception with `Log.Error(ex)` and then either returns nothing or, in one case, returns false. Neighbouring classes reach a logger in at least four other ways, including `LOGS.GetInstance().Print`, `S.Print`, `EnviromentGlobals.OperateDep.Print` and `LogHelper.GetLogger().Print`. The common target is `LogHelper.Print` in the `Editor.Domain` namespace. I am moving this file onto it along with the others. The option of keeping a local alias such as `Log` would leave the spread of entry points in place, so I am calling the shared helper directly. Each `Log.Error(ex)` becomes `LogHelper.Print.Error(ex)`, and I add `using Editor.Domain;` so the name resolves.

Control flow must stay exactly as it is. The catch that returns false still returns false, and the method still returns true after the try block. Only the logging call changes. I still need to check whether `Log` was a field or property declared in this class. If it was, it may now be unused and could be removed, but I will leave that for a separate look. Other files in the same sweep need the same edit. There is no meaningful unit test for a change of logger target. A build that compiles, plus a forced exception in one of these methods showing the message in the shared log, is enough to confirm it.